When a workspace file entry's package format analysis fails, its issue description comes out as the literal text "PackageFormatAnalysisResult.Error: {ex.Message}". The real exception message is lost. The description should include the actual error message so users can see why the analysis failed.

The switch over pfra.Item matches the error case with the property pattern { IsError: true }. It returns a plain string literal holding "{ex.Message}". That string has no $ prefix, so C# does no interpolation. There is also no variable named ex in scope. The user therefore sees the braces and the text "ex.Message" verbatim, not the exception text. The error case of this F# union probably compiles to a nested class PackageFormatAnalysisResult.Error whose payload is exposed as Item.

To fix it, I will replace the IsError property pattern with a type pattern on PackageFormatAnalysisResult.Error and deconstruct Item into ex. I will then make the string interpolated. A plain $ added to the existing arm would not compile, because ex would still not exist. The type pattern binds ex directly and keeps the switch declarative. I am assuming Item is an exception type; if it turns out to be a string, ex.Message would not compile and the arm would need adjusting. The NavxNea, Unknown and default arms stay as they are. A test should build an Error result with a known exception message and assert that the description contains that message, not the literal braces.